When a bug research reward is coded as coins (0) or gems (1), collecting it pays the currency but also adds a stray object of that numbered type to the player's inventory. A coin or gem reward should pay the currency once and nothing else.

In BugBuilding the claim code reads rewardType and rewardAmount for the current bug's level. It then runs two separate if chains. The first pays coins for code 0 or gems for code 1. The second handles code 81 (gems with a sound) and code 2 (coins with a sound), and its final else adds an object of type rewardType. Codes 0 and 1 fail both checks in that second chain, so they also fall into the object branch. The player gets the currency and a spurious object. I will join the two chains into one else-if chain and keep a single comment that covers all the codes. I could instead add an explicit "not 0 or 1" guard to the final else, but that repeats the codes and leaves the two-chain layout that caused the bug.

For the test I will go back into the bee flow after the level 2 claim. I set the bee's reward type at level index 1 to 1 and record the Netural object count. I add two bees, then start, speed up and collect. I assert two things: diamonds rise by 2, and the Netural count stays the same. The +2 probably comes from the bee's configured reward amount. I am also assuming that the stray object for code 1 probably lands in Netural, and I should check that assumption before relying on the test.